Asking for information about a remote file always sends a request with no file name, whatever path the caller passes. So every entry of a remote folder gets the same answer and the path argument does nothing. Each request should carry the path it is asked for, so the server can answer about that file.

GetFileInfo in the remote file FileTransfer builds a RemoteFileRequest and sets ActionMode to GetRemoteFileInfo. It never sets fileName, and a comment even says the file argument has no effect. It then passes the request to Rpc.Call<RemoteFileInfo>. Because every call goes out the same, the server cannot tell which file is meant, so callers that walk a folder probably get identical results for each entry. The simple fix is to copy the file argument into remoteFileRequest.fileName before the call. I pass the path through as given, with no normalising. Whoever calls with a path expects that exact string to be looked up.

For the test I use the existing RpcTests.OneShotServer helper. I point Rpc.URL at it and have it answer done-and-null, so the response content doesn't matter. FileTransfer is reached by reflection through the assembly of ModuleInfoAttribute, probably because the type is not public. The test calls GetFileInfo with "/repository/a.txt" and asserts that the received RemoteFileRequest has exactly that fileName.